The battle code in this class is hard to read because several names say the opposite of what they hold. In the user and boss fellow-death logic, a variable called `dieCount` actually holds how many fellows survive, and a "temp" variable holds the real number to kill. The method called when the boss battle ends is named like a yes/no question, but it returns nothing and just closes the panel. The rookie spawn code also uses a throwaway-style name. I want names that match what they mean, with no change to gameplay, so the next person doesn't misread the kill logic.

The two HP-driven blocks that thin out the fellow lists compute the same thing in the same way. They take the current HP as a fraction of the maximum (`TDLevelConfigTable.GetCurrentPlayerHp()` for the user, `m_BossConfig.hp` for the boss), multiply by 20, and truncate to an int. The comment above the user block already calls this "fellows to keep". Yet the result goes into `dieCount`. The value that actually drives the kill loop is `tempDieCount`: list count minus that number, clamped with `Mathf.Min` to the list count. So anyone reading `if (dieCount == 0) tempDieCount--` has to translate it mentally as "if nobody should survive, kill one fewer". That is exactly the spare-one-fellow rule the second comment describes, but the names hide it.

My fix is a rename in both blocks. The truncated HP product becomes `surviveCount`, and the loop bound becomes `dieCount`. I'm not extracting a shared helper for the user and boss versions, even though they are near-duplicates. They read different HP sources and lists, and this pass is only meant to make the code honest without changing its shape. The same goes for `IsBossBattleOver`. It is a void method that calls `CloseSelfPanel()`, and it is used as the completion step inside the nested callback after the boss's last fellow is handled. An `On...` name fits that role as a handler, and an `Is...` name wrongly suggests a bool check, so I'm renaming it to `OnBossBattleOver`. In `AllocateRookie`, `tempGameObject` becomes `rookieObject` in the null check and in both `AddComponent` calls.

Behaviour must stay identical, so I'm checking the edge cases only to confirm the renames preserve them. When `surviveCount` is 0 while HP is still positive, `dieCount` is decremented. If the list is already empty, that makes it -1, and the `for` loop simply doesn't run, same as before. The clamp and the random pick-then-remove loop don't change. Nothing around the outer `m_CurrentBossHP > 0` guard changes either.

`IsBossBattleOver` is private, so its callers should all be inside this class. The one call site in the boss-battle callback gets updated with it. I'll still search the project for the old name in case anything refers to it by string, such as an animation event or a SendMessage. That probably doesn't happen, but it's worth a quick look. Local variables carry no risk outside their methods.

A test should pin behaviour, not names. For a given fellow-list size and current HP, the number of fellows that get the die animation should match what the old code produced. That includes the HP-above-zero-but-rounds-to-zero case where one fellow is spared. When the boss's HP runs out, the panel should still close through the renamed handler.